The skier's sliding sound ignores the sound volume setting. Its loudness depends only on the skier's speed, so lowering the sound slider does not quiet it. The sliding sound should respect the sound setting, as the other effects are meant to, while still rising with speed.

Right now ApplySkierSound fades the source in when it is not playing, using GameManager.soundVolume * 0.7f * 1.1f. Then, every fixed step, it overwrites the volume with skier.speed / 40.0f. That overwrite wins, so the player's sound setting never reaches the skier sound. At speed 20 it is always 0.5, and from speed 40 up it is full volume, whatever the slider says. The fix is to multiply the speed term by GameManager.soundVolume. That keeps the speed curve and scales the whole thing by the setting, so a soundVolume of 0 silences it. Unity still caps the result at 1.

The fade-in target still uses its own 0.7 × 1.1 factor. I'm leaving that alone, since the per-step assignment takes over right away anyway. I'll update the comment to say the volume is scaled by the sound setting. The test that checks the audioSkier volume after accelerating should now expect speed / 40 × soundVolume, not the bare speed ratio.